While the survivors are moving on, zombies can still walk into the base, which makes no sense while the shelter is being left. Once the survivors are back and a coffee time starts, any zombies already on screen stay visible, which contradicts what coffee time should do. We want no zombie to appear during the moving-on sequence, up to the moment the player dismisses the "moving on finished" popup. Starting a coffee time, including the free one, should clear the zombies from the scene. The existing moving-on play test should guard both.

The moving-on test already plays the full flow: it builds the garage floor, taps btnGO, waits out the day, presses Let's Go and confirms with btnAwesome on MovingOnFinishedPopupView. It checks the survivors total, the reset room price and the hidden first room. It never looks at ZombieRoot, though. Zombie spawning probably runs on its own timer and has no idea that a move is in progress. Coffee time probably stops new arrivals but leaves zombies that are already in the scene. I still need to confirm both points in the spawner and coffee-time code before I change anything.

I want to pin this down at the test level, using the same trace the other assertions read. First, no "+ GameRoot/ZombieRoot/" line may appear in the moved section before the "> tap GameRoot/MovingOnFinishedPopupView" marker. I cut that section with an ordinal IndexOf, because the tap always happens earlier in the script and the marker is always there. Second, I extend the script. After the popup closes it waits 12, taps coffeeReady/btnViewAd, then taps btnFreeCoffeeTime. After that last tap I expect a "- GameRoot/ZombieRoot/" line, which shows the zombies are gone. The wait is there so a zombie has a chance to arrive first. I use the free-coffee path rather than btnActivate so that variant of starting a coffee time is exercised too.

The coffee-time tests elsewhere are changing in the same effort. They include a check that a short absence during a coffee time leaves the bedroom's revenue at its own 10 once the coffee time ends. Hiding zombies must not disturb that. The "Exception" assertion should keep passing with the longer script.